We need to produce builds of the product without the door module, the controller module, or both, by defining NO_DOORS and/or NO_CONTROLLERS. Today the hardware setup screen fails to compile in those builds, because it always opens the door and controller editors and imports the door operation namespace. In trimmed builds the screen should still compile, and the hierarchy should still list and delete items. Full builds must behave exactly as they do now. Deleting any item should still refresh the parent levels of the hierarchy.

Today the hardware setup view hard-wires the door and controller screens. The add-controller path ends by pushing a ControllerWizardView. The item-open handler pushes a DoorView for doors, with the last argument true for a non-Spot gateway and false otherwise. For controllers it pushes a KtesControllerView when the KtType is KTES, and a ControllerView otherwise. The file also imports the Operation.Door namespace at the top. If the door or controller projects are left out of a build, these references are what break compilation, so each one needs to sit behind the matching symbol.

I'm guarding each construction site rather than whole methods or branches. The surrounding logic should still compile and run in trimmed builds: computing parentConnectionType, the gateway type check, looking up ownerId for KTES, and the early return after it. Excluding the whole branch would be tempting, but it would change control flow. For KTES the return would disappear and execution would fall through to the generic controller push, which is itself excluded but still muddies the logic. Wrapping only the PushView calls keeps the structure the same in every configuration. The Operation.Door using gets wrapped in NO_DOORS too, since nothing else in this file seems to need it. The HardwareSetup.Controllers using stays as it is. Types in that namespace are probably still present in a no-controllers build, but that needs a look. DoorFieldModel and ControllerFieldModel come from the business models, so the type checks and the delete paths can stay unguarded.

The effect in a trimmed build is that selecting a door or controller, or finishing the add-controller flow, simply does nothing. That is acceptable for a build that doesn't ship those editors. It is quiet, though, and someone may later want to hide the entry points instead. In a full build neither symbol is defined, so the compiled code is the same as today.

The second part of this work is the hierarchy control's RefreshAll. Every delete branch (connection, site or gateway, relay, input, door, controller) passes refreshParents: true after the view model deletes. The control's parameter is being renamed to deletingItem, so these call sites switch to the new name. The comment above the connection delete is updated to match. The intent stays the same: removing a child can change what the parent levels show. The new name says why the caller asks for the refresh rather than how it happens. Inside the control, the bare State references are being qualified as Hierarchy.State, probably because a conflicting State type becomes visible. Its MultiSwipe using is also being guarded by NO_DOORS. Other views that call RefreshAll with the old argument name will need the same update, or they won't compile.

Some edge cases are worth checking. The DoorView branches read hierarchyControlSession.ParentHierarchySession.SelectedItem.Name only inside the guarded lambda, so that path isn't touched when the view is excluded. The KTES branch still casts the grandparent item to SiteGatewayFieldModel before the guarded push, so an unexpected parent type would still throw in trimmed builds, just as it does now.

For verification, the project should compile in four configurations: no symbols, NO_DOORS, NO_CONTROLLERS, and both. In the full build, opening a door, a KTES controller, a regular controller, and finishing the add-controller flow should each push the same view as before. Deleting each item type should still refresh the parent levels so counts and states update. In trimmed builds, selecting a door or controller should neither throw nor navigate.